In the delete-confirmation handler of this dashboard designer dialog, the locals holding the confirmation text and the user's reply have cryptic one-letter names. This makes the flow hard to follow at a glance. They should have descriptive names, with behaviour left exactly as it is.

BtnDelete_Click builds a confirmation message in a variable called s. The message is a formatted "RemoveMultipleObjects" string when more than one row of CtlDataGrid is selected, and "RemoveSingleObject" otherwise. The handler passes that text as Content of a DialogPar, blocks on ShowDialogWithResultAsync, and stores the result in o. If o is not DialogResult.Ok, it refocuses the grid and returns. The names s and o say nothing about their role, and o reads almost like a zero next to the comparison. I'll rename them to question and answer, which match the query-style dialog they feed and come from.

This is a pure rename inside one method. The blocking GetAwaiter().GetResult() call, its comment, the ConfigureAwait(true), and the Ok comparison all stay as they are. I'm not touching the synchronous wait here, since that would change behaviour. Both variables are locals, so nothing outside the method references them and nothing else needs updating. No new test is needed beyond confirming the build and that cancelling still returns focus to the grid.